On each live read from the scoring systems, the targets shown for a squad or competition can carry stale or duplicated rows left from the one read just before. Each read should show only the current competition's and the current squad's data, so that live results stay correct.

The loop builds a query and calls myAdapter.Fill on the shared DataSet ds, with a table name made from xprov ("programmaep" & xprov) and later from xindice3 ("programmaepc" & xindice3). Fill adds rows to a table that already exists under that name and does not replace them. When a later pass, for the next competition or squad or the next timer tick, reuses the same name, the old rows stay. The code then reads Rows(0) and Rows.Count, so it can pick up the previous entry's Serie, or count rows that no longer apply.

My fix is to clear that named table, if the DataSet already holds it, just before each Fill. I could remove the table or build a new DataSet, but other code probably holds on to ds or to these tables, so clearing is the least intrusive option. The Contains check covers the first pass, when the table does not exist yet. A test should run timerfast_Tick with two squads and assert that each line-up's targets and totals come out right, with no carry-over between them.